The transfer entity in the data library maps FromBranch, ToBranch and ToWarehouse as table columns, but these probably no longer match the table the screens read. Every query on that entity would then fail before a row loads. The mapping should list only the columns the table really has, so transfers load and save again. TransferDate, FromWarehouse and TransactionClosed must keep working as they do now.

Today the class holds private fields _FromBranch, _ToBranch and _ToWarehouse. Each has a public property marked with a LINQ to SQL ColumnAttribute: NVarChar(10) for the two branch columns and NVarChar(50) for ToWarehouse. LINQ to SQL puts every mapped column into the SELECT it builds. So if a column is missing from the table, any query on this entity probably errors out, not just the code that reads those three properties. Adding the columns to the database would also make the mapping match. But the fix I want is to make the class describe the schema as it stands, and several other generated entities and data contexts are being trimmed the same way. So I drop the three fields and properties and leave TransferDate, FromWarehouse and TransactionClosed exactly as they are.

Removing public properties breaks any code that reads or sets FromBranch, ToBranch or ToWarehouse. I still need to search the forms and reports for those names and decide what each caller should use instead. The build will surface most of them, but strings in data bindings or grid column names will not fail to compile, so those need a manual look. A test should open a data context and query this entity against the real database. It should check that rows materialise without a column error and that FromWarehouse and TransferDate come back with the stored values. The test should use a code of its own so it does not collide with existing data.